Opening a map from a "lat;lon" action value gives wrong coordinates on devices with a non-English locale. Under a German culture, for example, "48.1;11.5" is not read as latitude 48.1, longitude 11.5. The value should mean the same thing on every device.

Address geocoding has two problems. Only UWP uses the platform geocoding service. On UWP, a missing service fails the whole action instead of falling back. Any registered geocoder should be used on any platform, and the Forms Maps geocoder should be used otherwise.

These map and geocoding messages are filed under the GPS log channel even though the GPS is not involved. They belong under the general (MISC) channel.

For GEOCOORDINATE and ADDRESS actions, the handler gets an IGeoCoder only from DependencyService. If none is found, it logs an error on the GPS channel and carries on. It then splits the value on ';' and parses both halves with a plain double.TryParse. That call uses the current culture. On a device whose decimal separator is a comma, "48.1" is not read as 48.1; it is either rejected or read as a different number. A coordinate the user wrote explicitly can therefore end up at the wrong place or fall through to address geocoding. The comment even says the split uses current-culture parsing, so the behaviour is intended but wrong for data that is stored in one fixed format.

The fix for parsing is to use CultureInfo.InvariantCulture with NumberStyles.Float. Float allows surrounding whitespace, a sign, a decimal point and an exponent, but not thousands separators. Trimming each half as well costs nothing and makes the intent clear for values like "48.1; 11.5". I will update the comment so it says the meaning is independent of culture.

The geocoder choice is keyed on Device.RuntimePlatform == Device.UWP. This has two consequences. On UWP with no registered service, the handler calls GeoCodeAsync on a null reference, and the exception is caught by the outer handler as a generic failure. On Android or iOS, a registered IGeoCoder is silently ignored. Keying the branch on geoCoder != null fixes both at once. I also want the account context to be able to supply its own geocoder, so I take ctx?.GeoCoder first and fall back to DependencyService. The null-conditional matters in case no context is passed in. With a working fallback, a missing service is no longer an error, so that log becomes a warning saying the Forms Maps geocoder will be used.

Several messages in this block go to LOG_CHANNEL.GPS: the missing-service message, "Found multiple Address", "GeoCoder hasValue == false", and the catch-all "ActionCanNotPerformed" failure. None of them comes from position tracking. I will move them to LOG_CHANNEL.MISC so the GPS channel only shows GPS matters. The comment above the catch-all still mentions the GPS channel and probably needs a look once the channel changes.

Tests should set a culture such as de-DE and check three things. First, "48.1;11.5" opens at latitude 48.1, longitude 11.5 without calling the geocoder. Second, a value with spaces around the halves parses the same way. Third, a value like "1,234;5" is not taken as a coordinate. With a fake IGeoCoder in the context, an address should be resolved through it on a non-UWP platform. With no geocoder at all, the Forms path should run and nothing should throw.